ObterInformacoesDispositivo in ServicoInformacaoDispositivo has a misspelled local variable, informacaoDispotivo. It also checks the device warning results against the bare literal 0 instead of a named value, so a reader has to know that zero means "no warning" in AvisosDispositivo. This belongs to a wider readability cleanup of the controller code. The method should read clearly: correctly spelled names, and comparisons that say what they mean. The returned device information, the early null returns and the exception handling should behave exactly as they do now.

The method asks the bus for the device serial number and then for the device information by serial number. It then fetches the client and copies the client's TipoEmpresa onto the device information when the two differ. After each bus call it returns null if TryGetValue fails or the warning is nonzero. The device-information variable is spelled informacaoDispotivo throughout, and both AvisosDispositivo checks compare with the literal 0. Nothing is functionally wrong. The name is a typo, and the magic zero hides intent.

I am renaming the local to informacaoDispositivo at every use: the declaration, the out argument to TryGetValue, the ObterCliente call, the TipoEmpresa comparison and assignment, and both return statements, including the one inside the catch block. For the two AvisosDispositivo checks I am comparing against AvisosDispositivo.Ok rather than 0. This only keeps the logic the same if Ok is the enum member whose underlying value is zero. I need to confirm that in the enum's definition before relying on it. If Ok were some other value, the early returns would start firing on success. Naming the member is better than casting or leaving the literal, because it documents the success case.

The AvisosCliente check still compares with 0. Converting it too would mean confirming that AvisosCliente has an equivalent success member. I'll look at that enum, but I am not changing that line here. The catch clause, with its exact message filter and Debug.WriteLine, stays as it is. The same cleanup is being applied across other presentation models: discarding an unused out variable, using nameof for property-change notifications, and renaming misleadingly named navigation and initialization methods. So this file fits a broader naming pass rather than being an isolated fix.

A test should pin the unchanged behaviour. It should cover null when the serial lookup fails or returns a nonzero warning, and null when the device lookup fails. It should also check that a device whose TipoEmpresa differs from the client's comes back carrying the client's TipoEmpresa. A test that AvisosDispositivo.Ok equals zero would guard the substitution.